The reflection helpers that read bool and general members off an object by name keep the inspected type in a one-letter local, `t`. Neighbouring code is moving to descriptive names, and these helpers should read the same way. The aim is clarity and consistency for whoever maintains the mod next, with no change to which members are found or what values come back.

Right now the bool reader and the general value reader both call `instance.GetType()` into `t`. They pass it to `AccessTools.Property`, `AccessTools.Field` (only the general reader uses this) and `AccessTools.Method` for the `get_` accessor. A single letter says little, and elsewhere in the mod I'm replacing names like `rect2`, `minA`/`maxB` and `removeWithMethod` with ones that say what the value is. So I rename `t` to `type` everywhere it appears in both methods. I'm leaving the lookup order, the `bool` return-type check, the index-parameter and parameter-count guards, and the null and empty early returns exactly as they are.

A rename could go further, for example pulling the shared property-then-getter logic into one helper. I'm not doing that because it would change structure and could change behaviour, and this pass is naming only. The compiler will catch any `t` I miss. No test should need to change. Existing coverage, if any, should still show that a bool property, a plain field and a parameterless `get_` method are each resolved as before.